Two things go wrong on the character info screen, and both also affect the shop test world. First, snack slots are drawn to the widget named by each entry's stored position. The snack id, count and equip state come from the loop index. So when a character's snack data arrives in a different order, slots show the wrong snack and the wrong equip state. Second, toggling a favourite sends its request as a mock with a one-second delay, so it never reaches the real server. Snack slots should follow slot order whatever order the data arrives in, and favourite changes should reach the game's server.

In PopupCharaInfo's snack loop, the widget path is built from `_charaInfo.set_oyatsu_data[i].position`. The item id and count come from `gradeDB.ItemID[i]` and `ItemCount[i]`, and equips are indexed by position - 1. The existing comment already admits the two orders may differ. When set_oyatsu_data is not sorted by position, the thumb for one slot receives another slot's snack and plus state. RefreshItemChara and GeneralOyatsuDetailTabCharaElementEco build their widget names the same way. I will key all three on i + 1, the order that equips and gradeDB already use. The alternative is to sort set_oyatsu_data, or to look up gradeDB by position. That would change data shared elsewhere, while everything else here already speaks index, so I am not doing it. The favourite send sets `mockServer = true` and `delayTime = 1.0f` explicitly, and that keeps it away from the real server. I am dropping both so it goes through `NetworkManager.f_Request` like the other requests.

In the equip test I reverse set_oyatsu_data after emptying position 1's status, so the order no longer matches the slots. I then assert that Items/Item.1 shows `gradeDB.ItemID[0]` and that its Plus is active. Before the fix that slot would probably have been drawn from the reversed entry's position, so the assertion targets exactly the bug.

For the favourite, I reopen the info on the graded character, flip the Favorite toggle and call OnClick_Favorite. I turn off `useMockServer`, point `apiConnectURL` at `StartTests.DeadServer()`, and leave via the HUD left button. The Reply for MsgType_Favorite should then report no HTTP success, and GameWorld.Errors should be exactly "Set Favorite Error.". That shows the request went to the configured server rather than to the offline reply. The earlier `Assert.Empty(GameWorld.Errors)` is replaced by that exact-match check, which still confirms nothing else errored during the equip steps.